Clean up the character stats component so it reads like hand-maintained code. Right now it has leftovers that make it harder to work on. Two locals are captured at the start of the stat recalculation and never used. Locals named gameObject shadow the component's own gameObject property. There are redundant float casts in the boss and minion difficulty scaling. Behaviour must not change: the same stats, the same truncation, the same instantiated effects and colliders. This is one piece of a wider tidy-up across the character scripts, so readers stop tripping over misleading names and dead code.

CalcMyNewStats starts by copying m_maxHp and m_dmg into two locals, maxHp and dmg. It then overwrites both fields with the original values plus the item bonuses. In the part of the method I'm working on, nothing reads those locals again. They look like a "before" snapshot that was meant for logging, and the doc comment already says bLog is never read. I'll drop the two locals. I won't touch the bLog parameter, because callers may pass it and changing the signature is outside a tidy-up.

The level-up path and AddAtkBoundary both declare a local called gameObject. Inside a MonoBehaviour that hides the inherited gameObject property. AddAtkBoundary makes it worse: right after the local is used, it goes on to base.gameObject.AddComponent<SphereCollider>(). The local is scoped to the if block, so the base.gameObject call after that block reaches the character's own property either way. I'll rename the locals after what they hold: lvUpEffect for the instantiated level-up effect, atkCollider for the attack-range collider, and colliderName for the "Collider_Atk_" string. Renaming is better than adding more this./base. qualifiers, because qualifiers still leave two things called gameObject in the same scope. The base.gameObject calls stay exactly as they are, so the SphereCollider still lands on the character itself, not on the child collider.

In the difficulty scaling, m_maxHp and m_dmg are ints multiplied by a float: m_bossHpFactor, or a float.Parse of a table column with CultureInfo.InvariantCulture. C# already promotes the int to float for int * float. The explicit (float) casts therefore add nothing, and I'll remove them. The outer (int) cast must stay. It gives the truncation the comment describes: 333 × 1.5 = 499.5 becomes 499, and 1000 × 1.5 becomes 1500. Without it the code wouldn't compile, and the meaning would change. The float.Parse calls, the table lookups, refilling m_curHp to the scaled maximum, and the boss skill prefab lookup all stay the same.

Edge cases are few, since the goal is identical behaviour. The implicit promotion is the same conversion the explicit cast performed, so the float products don't change. The Find chains that throw on a missing row behave as before; tightening them would be a behaviour change and belongs elsewhere. Resources.Load with "as GameObject" still yields null if a prefab is missing, just as before.

The same sweep touches the sibling scripts. Redundant casts like (bool) on Unity objects and (Color) on Color32 come out. `!(a == b)` becomes `a != b`. Magic damage codes are replaced with the DamType enum values. A self-assignment of m_moveSpd is dropped. Vague locals such as soul and me get renamed. None of these depend on this file, and the enum swaps should be checked against DamType's values.

A test should pin down the numbers, not the names. A boss with 1000 max HP and a 1.5 factor should end with 1500 max and current HP, and 333 should give 499. A minion's HP and damage should scale by the parsed table multipliers and truncate toward zero. After a level-up, a LvUpEffect child should sit at local origin under the character. AddAtkBoundary with order 0 should create a child scaled uniformly by m_range_dist and add a trigger SphereCollider to the character itself.